When the player stands near the left edge of the navigation graph, a Bald bully's attack slot can fall off the graph. Each path to it then stops short and the brain asks for a new one straight away, and the game appears to freeze instead of fighting on. The fight should go on, with one new path per frame and no errors logged.

When a path to the bully's slot stops short, the brain asks for the path again from inside the path's completion callback. I suspect the pathfinding takes that request at once, within the same call. It computes the same partial path, calls back, and gets asked again, so the frame probably never ends. I'll confirm this in the pathfinder. The fix I want is for a request made during a callback to be queued and worked out on the next frame. I don't want to make the brain give up on partial paths, because then the bully would stand still next to a reachable player. I also don't want a retry cap, because that only hides the loop and still stalls the fight.

The test should put the player at -19.5 and the bully at -20.2. It should count how many times the combat FSM enters FollowSlot over 30 frames and expect exactly 30, one path per frame. The test runs the frames on a background thread joined with a 30-second timeout, so a hang fails the test instead of freezing the runner. Then NoErrors checks that nothing was logged.